In the requisition UI code, local variables have throwaway names like `i`, `v` and `t2`, even where they hold a unit's owned count, a token, a zone or an army's tokens. This makes the code hard to read. Rename them to descriptive names without changing any behaviour.

In the token's switch on `type`, the `myForce` case declares `i` as the count of entries in `Player.localPlayer.pool` equal to `stats`. It formats that count against `stats.buyLimit` into `limit.text`. The `pool` case reuses the same `i` and also sets `button.interactable` to whether `i < stats.buyLimit`. The name `i` reads like a loop index, but it is really how many of this unit the player owns, so I'll call it `owned`. I'll keep the shared switch-scope declaration: the `pool` case assigns to the variable declared in `myForce`. Renaming only one of them would break the compile, so both cases must change together. The strict `<` comparison stays exactly as it is.

The same cleanup covers the sibling requisition classes. Loop variables become `stats` and `zone`, instantiated tokens become `token`, and the `t2` arrays in `TryRemove` and the remote-removal path become `armyTokens`. This is purely a rename. Any test should only confirm that limit text and interactability are unchanged.